The fallback that reads the Sims 4 install path from Install_Dir.txt beside the executable uses local names that are hard to follow: tempCurLoc, temp_Install_Dir_File_Location and tempInstallDir. The "temp" prefix suggests temporary files, and the mixed naming styles don't match the rest of the code. I'd like these locals renamed so each name says what it holds: the program's own folder, the full path of the text file, and the FileInfo for that file. Behaviour, messages and exceptions should stay exactly as they are. This is a readability cleanup only.

Right now this block takes the directory of the executing assembly into tempCurLoc. It adds "\\Install_Dir.txt" to get temp_Install_Dir_File_Location and wraps that path in a FileInfo called tempInstallDir. If the file exists, it reads the first line into Installation_Directory_Path. If reading fails, or the line is null or whitespace, it shows a MessageBox and throws an IOException. If the file is missing, the message names the folder where the user should create it. None of these values is temporary, so the "temp" prefix is misleading. One of the names also mixes underscores with camel case.

I'm renaming them to selfLocation, installDirFileName and installDirFile. That makes the folder, the path string and the FileInfo object easy to tell apart. The path variable appears in the StreamReader constructor and in two MessageBox format calls. The folder variable appears in the missing-file message. Every one of those uses has to switch to the new name, or the code won't compile. I'm keeping the change to plain renames. I won't switch to Path.Combine or restructure the try/catch. Those would change behaviour, for example how separators are handled, and this is meant to be a zero-risk cleanup. The message texts, the thrown IOException and the first-line-only read all stay the same.

The names are locals, so nothing outside this method can depend on them, and the compiler will catch any reference I miss. A quick check would run the fallback three ways: with no Install_Dir.txt, with an empty one, and with a valid one. The first two should show the same dialogs and paths as before, and the third should pick up the same directory. I see no new edge cases, since no logic changes.